The local array in the name-normalization helper is called `cs`, which reads poorly next to the rest of the code. It should get a descriptive name so the katakana-folding loop is easier to follow. Behaviour must stay exactly the same, because the banned-word check depends on it.

`Normalize` applies NFKC to the text and lowercases it. It then walks the resulting char array and shifts every katakana from 'ァ' to 'ヶ' inclusive down to the matching hiragana by subtracting 'ァ' and adding 'ぁ'. Last, it builds a string from the array and strips ASCII spaces and full-width spaces. The only problem is readability: the buffer is named `cs`, which says nothing about what it holds. I'm renaming it to `chars` and touching nothing else, so the bounds, the offset arithmetic and the two `Replace` calls stay as they are.

This is a local variable with no callers, so nothing else in the project needs to change. Since the banned-word check feeds names through this function, a quick test is still worth having to pin the output. A mixed-width katakana input with spaces should fold to hiragana with no spaces. A character just outside the 'ァ'..'ヶ' range should come through untouched.